This random map script uses placeholder names that say nothing about what they hold. The cliff constraint lists are called `constraint`, `constraint2` and `constraint3`. The areas built to keep forests away from the player blocker spots are `area2` and `area3`, and their constraints are `forestvsArea2` and `forestvsArea3`. Anyone reading or tuning the map has to trace each variable back to its definition to learn which cliff or blocker it belongs to. The names should describe their role, and the generated map must not change at all.

The script sets up three constraint lists near the top and uses them much later. `constraint` holds mFarPlayerConstraint then mCliffVscliff and goes to the "west cliff" call of createShelteredPassCliffWithRamps. `constraint2` holds mCliffVscliff then mFarPlayerConstraint and goes to the "east cliff" call. `constraint3` has the same contents and order as `constraint2`, and it serves both createCliffs calls, "top cliff" and "bottom cliff". Further down, in the else branch of the forest setup, two small areas are built. One is named "no p1 blocker forests" and placed at 0.49, 0.75. The other is named "no p2 blocker forests" and placed at 0.49, 0.275. Each is wrapped in an AreaDistanceConstraint with distance 10, and the constraint is added to forestConstraints.

None of this is wrong; it is only hard to read. The problem is the names. A bare numeric suffix tells you nothing, and about sixty lines sit between where the lists are declared and where they are used. In the forest block, `area2` and `area3` suggest a numbered series that does not exist. The strings passed to the Area constructors already say what each area is for, so the variable names should match them.

I will name each variable after the string or call it is tied to. The lists become westCliffConstraints, eastCliffConstraints and topBottomCliffConstraints, which match the cliff labels they feed. The areas become noP1BlockerForests and noP2BlockerForests, following the "no p1/p2 blocker forests" strings. Their constraints become forestVsNoP1BlockerForests and forestVsNoP2BlockerForests. That keeps the existing "forest vs X" pattern but uses the full area name.

I considered going further. The east and top/bottom lists have identical contents and could be one shared list, and the declare-then-assign split could be collapsed into one line. I am leaving both alone. The element order in `constraint` differs from the other two, and some of these methods might apply constraints in order, so merging or reordering could change placement. A rename that changes nothing at runtime is easy to review. The indentation of the Area setter calls also stays as it is.

The main risk is scope. Every use must be renamed, and no new name may collide with something already in scope in this method or in other parts of the partial RMScript class. All of these are locals, so partial-class fields should not clash, but the method body still needs a check for collisions. The quoted strings passed to Area and AreaDistanceConstraint must stay exactly as they are. They are runtime identifiers and may appear in logs or lookups. The same kind of cleanup is happening in other map scripts, such as `area1` becoming `dune`, but each file stands on its own.

Nothing should change in behaviour, so the check is that maps stay identical. For a fixed seed and each map size, the generated map should match before and after: the positions of the west, east, top and bottom cliffs, and the placement of forests around both blocker spots. The script also needs to compile cleanly, which catches any reference I missed.